When an image field binder clears a CachedImage's placeholder on the UI thread and a new source is set right afterwards, the new image can be wiped out. The clear still runs later and overwrites it with an empty source. Clearing should take effect immediately when already on the main thread, so a source set afterwards stays visible.

Today ClearPlaceHolder always wraps its work in Device.BeginInvokeOnMainThread. That work clears LoadingPlaceholderProperty and assigns an empty FileImageSource so the control does not fall back to an older source. Because the work is always queued, a caller already on the main thread that clears and then sets a new Source or binding sees its assignment run first. The queued action then replaces it with the empty source. The method's summary justifies the posting for background continuations, and that case has to keep working.

I keep the work as a single action. I check Device.IsInvokeRequired: if true, I post the action to the main thread as before; otherwise I run it immediately. Always running synchronously would break background callers, so that is not an option. Posting only from background threads preserves their ordering. Only this method is touched; callers that rely on this order are not adjusted, and that still needs a look. A test should clear on the main thread, set a source, and assert that the source survives. A second test should check that a background call still ends up cleared on the main thread.